The background job that emits a dynamic ApiExplorer subclass fails while creating its dynamic module. The emitted assembly is meant to be collectible once nothing refers to it. Emitting must succeed while keeping that unloading behaviour, because the job depends on the generated type.

The code defines the dynamic assembly with AssemblyBuilderAccess.RunAndCollect, so the runtime can unload it. It then calls DefineDynamicModule with both a module name and a "{name}.dll" file name. That file-name overload describes a module to be saved to disk, which only persistable assemblies allow. On a RunAndCollect assembly it probably throws NotSupportedException before any type is built. The fix is to drop the file name and pass only assemblyName.Name, which makes the module transient and in-memory.

Switching the access mode to RunAndSave would also stop the exception. I rule it out because it gives up collectibility, and the comment says collectibility is the reason for RunAndCollect. Nothing needs the module on disk, so losing the file name costs nothing. The route-coverage code uses the same RunAndCollect plus file-name pattern and gets the same fix. Any other DefineDynamicModule call sites still need a look. A test should check that emitting completes and produces a type deriving from System.Web.Http.Description.ApiExplorer, with the assembly still defined as RunAndCollect.